When the user cancels the save dialog while exporting chat history, the export carries on anyway with no file name instead of stopping. A cancelled dialog should end the export cleanly after the page is notified. The chat-type search and the history export should also go through the intended result and Excel-export paths.

In the export handler, the else branch for a dialog that is not confirmed notifies the page through cSharpHtmlChat.ExecuteScript but then falls through into the try block. That block starts ExportHistoryFile with an exportFileName that was never set. This is the bug: the notification fires and the export still runs. The fix is to return right after notifying the page. I'll leave a short comment saying why the return is there, so nobody drops it later. While I'm in here, I'll send the script through pForm.Chromium.Browser.GetFrame(...).ExecuteJavaScript in both the cancel branch and the catch. That uses the form's browser frame directly and keeps the same string table entries.

The background tasks change too. The argument handler starts SetParaResult instead of SearchChatType, and export goes to Export_GetExcel instead of ExportHistoryFile. Those methods are probably defined or reworked elsewhere, and I still need to check their signatures match (string para, plus the file name for the export). A test should confirm that cancelling the dialog starts no export task and sends exactly one notification. It should also confirm that a confirmed dialog starts Export_GetExcel with the chosen path.